When SetENC_version or SetENC_color rejects its argument and returns false without sending anything, the reader stays stuck as if a request were pending. Afterward, unsolicited reports such as the device-name event stop coming through. A refused call should leave event handling exactly as it was.

Both methods currently clear last_rx_packet, set request_send to true and set response_received to false as their first steps. Only after that do they check the input. SetENC_version has its own early return false, and SetENC_color returns false when mask.Length is not 3. On those early returns nothing sends a packet and nothing resets request_send. The receive path probably treats incoming packets as the reply to a pending request while that flag is set, so later asynchronous events get swallowed. I could reset the flags before each early return, but that repeats the cleanup at every exit. Putting all validation ahead of the state changes is simpler and holds up if more checks are added later. The rest of each method, from SendPacketSync onward, stays as it is.

A test should call SetENC_version with a value it refuses, such as "123", and assert that it returns false. It should then call ReportDeviceName and check that the "P DeviceName" event still arrives. It should clear the events and repeat the same steps with SetENC_color using a two-character mask.